The test helpers that select a title-menu option and that drive the game until it ends use loops with no upper bound. If the menu never reaches the option or the game never ends, the test run hangs forever instead of failing. These tests should fail quickly with a clear assertion.

Right now Pick presses "Down" for as long as Screen_Title.Menu_Selection differs from the requested option. The game-over helper keeps pressing "Up" with a 200 argument until State(P) reports "GameOver". Both rely on the game behaving as expected. An invalid option, a menu that does not wrap, or a score setup that never leads to game over leaves the loop spinning with no end. That stalls the whole test run and gives no hint about what went wrong.

I'll turn each while into a for loop that keeps the same exit condition but adds an iteration cap. Pick gets 9 attempts, which is probably more than enough to cycle the menu. The game loop gets 100 presses. Once the game loop ends, I assert that the state equals "GameOver", so running out of presses shows up as a failure that names the state. I'm not adding an assert to Pick here, so a bad selection there only shows up in later steps. The sleep and the final space press stay as they are.